When an animation's texture is swapped more than once, the old mesh cleanup can destroy one of the shared static quad meshes that other sprites also use. Those sprites then lose their geometry. The cleanup should free only meshes this animation owns and never touch the shared ones.

Today the texture-swap branch calls Destroy on meshFilter.mesh whenever it is non-null, then assigns sharedMesh. After the first swap the filter holds one of the static meshes (MESH_1X1 through MESH_2X3), so the next swap destroys that static mesh for everyone using it. Reading meshFilter.mesh is also a problem, because in Unity that getter makes a per-instance copy of a shared mesh. So the check itself can allocate a copy, and we end up destroying that copy instead of the mesh the filter actually held.

I'll read meshFilter.sharedMesh instead, which returns the real reference without copying. I'll skip Destroy when that reference is one of the six static meshes, using a small static helper that compares against each. A test should swap textures twice on one instance and check that the static meshes are still alive and still in use by other instances, and that a non-shared initial mesh still gets destroyed on the first swap.